The GameManager partial class files are being reorganised from numbered files into files named by topic. The comments in this scene-building helper still cite the old numbered files with exact line ranges, so a reader following them lands in files that no longer exist or at the wrong lines. Every comment that points into the reorganised code should name the file where that code now lives, so the table values and sprite sizes here can still be checked against the code they mirror. What the helper builds must not change.

This helper builds a fake scene for the game object. It fills `_GameObjects` with named sprites, sets up `_mRazerBackButton`, the sprite prefab, the particle array and the energy bar prefabs. It also keeps tables that mirror what `GameManager` expects: `fixedSpriteNames`, `animationFrames`, `toyPieces`, `spriteSizes`, `soundNames`, `musicNames` and `effectParticles`. Each table has a comment naming the file and usually the line range it was copied from, for example `GameManager.8.cs:123-341` for the sprite lookup order and `GameManager.3.cs` for the toy table. Those comments are the only way a reader can check that 7, 6, 8, 8, 7 or the 118 tape width still match the game.

The problem is the rename of the partial files. The numbered files are becoming `GameManager_Sprites.cs`, `GameManager_Platform.cs`, `GameManager_Globals.cs`, `GameManager_Start.cs` and `GameManager_Render.cs`, split by what the code does. After that, every `GameManager.N.cs` reference here points to nothing. I map them by content. Texture loading and sprite setup, including the controller button images, the Razer back button crop, the sprite pool and the energy bar clones, go to `GameManager_Sprites.cs`. Level file parsing, music choice by `gameLevel % 4`, particle creation and the line particle go to `GameManager_Platform.cs`. The language arrays and conveyor belt width go to `GameManager_Globals.cs`. Animation lookups, the toy table and `sounds[]` go to `GameManager_Start.cs`. The tape placement that read from `GameManager.7.cs` goes to `GameManager_Render.cs`.

I considered giving new line numbers for each reference, but I leave them out. Line ranges broke as soon as the files moved, and they will break again with any edit above them. A file name plus a short cue that is already in the text, such as "init animation lookups", "the toy table" or "sounds[0] to sounds[20]", stays useful longer and is easy to search for. Where a comment had two line ranges in one file, such as the conveyor belt width at two places in the globals, one file name now covers both.

Two references are different. `GameManager_Shared.cs:24,69-104` for the attack particles already uses a topic name and is probably not part of this rename, so I keep it as it is, line numbers included. The `GameManager.12.cs:99` reference for the main menu music track is not in the mapping I am working from. Whether that file is renamed in the same pass still needs a look, and if it is, this comment needs the same fix.

Nothing outside the comments changes. The arrays, sizes, `NUM_LANGUAGES`, the prefab names and the order of sprite creation stay as they are, so the scene the helper builds is the same. I should still search the rest of the test project for other `GameManager.` numbered references. Other files probably carry the same kind of comment and should be updated with the rename.

No test result should change, because only comments change. The checks worth running are a build and the existing tests that use this scene, to confirm the file still compiles and behaves the same. A quick search for the pattern `GameManager.` followed by a digit, across the project, will confirm whether any stale reference remains, including the `GameManager.12.cs` one.